The item template helper can only answer whether an item is stackable, and it does not know craft tools (item type 6) or medicines (item type 8). The make/repair screen needs more per item: whether it can be refined or poisoned, which life skill crafts and repairs it, and its base max durability. It also has to work for tools and medicines.

Today the helper reads fields by name through a generic Field lookup. Row picks the config row by item type: weapons, armor, clothing, materials and skill books have cases, and any other type gets null, so Field returns the fallback. IsStackable is the only public query. The repair list on the make screen filters damaged items by the life skill that mends them, so I need a query for that. Probably refining and poisoning need similar per-item flags too. The weapon config now carries Refinable, Poisonable and RequiredLifeSkillType. The new CraftTool and Medicine tables are registered at startup, so Row can serve them once it has cases 6 and 8.

I will add thin wrappers over Field rather than cast to each config class, because the row types share no interface. The fallbacks need care. The life skill falls back to -1, meaning "none", so unknown types never match a tab. Durability falls back to 0, and the two flags to false. One edge case: CraftToolItem has a list named RequiredLifeSkillTypes, not a single RequiredLifeSkillType, so tools will fall back to -1 and probably won't appear in any repair list. That needs a look. Medicine has no MaxDurability field. Tests should check a weapon gives skill 6 and refinable true, a medicine and an unknown type give the fallbacks, and a craft tool gives durability 20.